The time condition display in rules needs the user's short date and time patterns. It also needs a way to format a date alone or a time alone in those short patterns. Today only the full Format method exists. Users who set their own formats should see them in condition text, and those without one should get the current culture's short patterns.

Today DateTimePreference exposes Format, which switches on PADateTimeFormatOption (Both, TimeOnly, DateOnly, HoursOnly). There is no short pattern to hand out. The rule TimeConditionMapper wants to substitute the range template's placeholder "D/d" and "h:mm tt" with the user's short date and time formats. Views may also want a date or a time alone in short form. I'll add ShortDateFormat and ShortTimeFormat properties. Each returns _DateFormat or _TimeFormat when set and otherwise falls back to CultureInfo.CurrentCulture's ShortDatePattern or ShortTimePattern. I'll also add a Short member to the enum.

Rather than widen Format's switch, I'll add FormatDate and FormatTime. With Short they call ToString on the short pattern. With any other option they delegate to Format with DateOnly or TimeOnly, so the existing paths stay as they are. How Format's switch handles the new Short value still needs a look, because callers may pass it there. The mapper already uses the new properties. A test should pin down the fallback to the culture's patterns when no user format is set, the user format winning when it is set, and the non-Short delegation.